The adapter tests use a sample milk GTIN, 4600000000017, and a 14-digit variant, 04600000000024. Neither has a valid GS1 check digit, and the marking codes built from them are invalid too. The fixtures should use GTINs that pass the standard mod-10 check, so the tests stay realistic. It matters because any code that validates or normalises GTINs would reject the current data, and the tests would then fail for the wrong reason.

Today the Chestny Znak tests build marking codes such as 010460000000001721MLK001. Reading these as AI 01, then a 14-digit GTIN, then AI 21 and a serial, the GTIN is 04600000000017. The tests also expect GetCodeStatusAsync to return that GTIN, call GetProductAsync with 4600000000017, and pass 04600000000024 as the wrong-GTIN expectation. Worked by the GS1 rule, with alternating 1/3 weights and the rightmost data digit weighted 3, the payload 460000000001 gives a check digit of 5, not 7. The payload 0460000000002 gives a check digit of 2, not 4. So the fixture data is quietly malformed.

I will swap in 4600000000015 and its 14-digit form 04600000000015, and for the mismatch case 04600000000022. I keep the same product and serial suffixes, so MLK001 through MLK004 and NOPE stay. I am not loosening any parser, because the data is what is wrong. The stub server's canned responses probably key on these same codes and GTINs, so they need a look to make sure the new values line up. Otherwise status and product lookups would return not-found instead of the expected results.

The same GTIN also appears in the EDO, Mercury, fake Mercury and ETrN tests, in UPD lines, vet documents and cargo lines. Those need the same substitution so the fixtures agree across adapters. The assertions should still pin down the same behaviour: Introduced status with owner 5001000002, a found product that is ready for circulation, NotInCirculation plus WrongGtin for the mismatching code, and NotFound for the unknown code. What changes is only that every identifier is now checksum-valid.